The login form and the change-password form each carry their own copy of the query that checks an operator name (any letter case) against a password. The two copies can drift apart. The check should live in one place so that both forms verify credentials identically.

Right now Form_Logowanie's Button_OK_Click calls Tabela_Zapytanie with a SELECT * against dbo.JK_Operatorzy. It matches UPPER(Operator) = UPPER(?) and Haslo = ?. Form_Zmiana_Hasla runs almost the same statement to confirm the old password, except that it selects only Operator. The change-password form looks only at Rows.Count, but the login form keeps the whole table in Tabela, so the shared query keeps SELECT *. I'll move the query into one Friend function in JK_Funkcje next to Tabela_Zapytanie. It takes the operator and the password and returns the DataTable. Each form then calls it and keeps its own Rows.Count = 0 check and its own message.

The login form keeps trimming the operator text before the call. The change-password form passes _Operator as it already is. The UPDATE that sets the new password stays inline, because only the lookup is shared. A test should confirm three things: a correct pair in a different letter case still returns a row, a wrong password returns no rows, and an unknown operator returns no rows.